The waste-report code for production (oPRODUCCION_INFORMES_DESPERDICIOS) still names its stock-movement type through the old, awkward enum path, mTiposGeneral.TiposMovTiposMovimientosStockENUM.informe_desperdicios. The insert path already uses the clean name, mTiposGeneral.TiposMovimientosStockENUM.InformeDesperdicios. The same movement type should be named one way everywhere in this class: when finding a report's movement to remove it, when deleting a report, and when getting the movement description on insert. That way readers and future edits don't have to reconcile two names, and the old one can eventually go away.

Today this class mixes two enum references for the same concept. The movement header is written with TiposMovimientosStockENUM.InformeDesperdicios. But the lookups that find an existing movement use TiposMovTiposMovimientosStockENUM.informe_desperdicios. Those lookups are the SELECT_REGISTRO call before clearing lines and the one in the Shared DELETE. The SELECT_DESCRIPCION call inside the INSERT arguments uses the old name too. The doubled "TiposMovTiposMovimientos" looks like a naming accident, and the lowercase member doesn't match the PascalCase style of the newer enum. The work is part of a wider rename pass. The web-services seeding, for example, is moving from Codigo_01_Produccion and Codigo_02_Homologación to Produccion and Homologacion.

I'm choosing to point every usage at TiposMovimientosStockENUM.InformeDesperdicios. I'm not keeping both names, and I'm not adding an alias in this class. One name removes the risk that the select and insert paths drift apart. The lookup in SELECT_REGISTRO has to find the header that INSERT created, so both sides must agree on the value.

The main edge case is the underlying numeric value. If the old and new members don't share the same integer, existing ASIENTOS_STOCK rows written under the old value would no longer be found. SELECT_REGISTRO would then return 0, and the stale movement would silently stay behind. I need to check the definitions in mTiposGeneral to confirm the two members are equal. The insert call already uses the new member, so they probably are, but it needs a look. The zero-result handling stays as it is: a report with no qualifying lines has no movement, and the "<> 0" guard skips the delete. I also need to search the project for other callers of the old enum before anyone removes it. Other production or stock classes probably still reference it.

A test should pin down the full round trip. It should save a waste report with qualifying lines and check that a movement header exists. Then it should update or delete the report and check that SELECT_REGISTRO finds the header and it gets removed. A second case should cover a report with no qualifying lines. No header is written, and deletion proceeds without error.